In practice mode, jump-start detection can misattribute whose ticket is checked once a racer is kicked from Group, because the position in Group no longer matches the position in the ticket list. Each racer's jump start should be judged against their own ticket.

Today the practice code in the per-connection handling and the staging loop looks a racer's ticket up with Group.IndexOf, on the assumption that Ti is appended in Group order. A kicked racer keeps its ticket, though, so after a removal the Group index and the Ti index drift apart. The wrong Ticket is then read for PreStaged and Staged, and a jump start could be blamed on, or missed for, the wrong racer. I'd rather find the ticket by its player, with Ti.FindIndex on t.P, than try to keep the two lists in lockstep on every kick. The doc comment on Ti also needs to say that practice order is join order.

The test I'm adding lives in the test file. It sets up a practice heat with two racers, Ann and Ben, and drives it until "Get ready!". Then it moves Ann's fourth field to 1 and expects "Ann jumped the start.", and after that does the same for Ben and expects "Ben jumped the start.". That pins down that each message comes from that racer's own ticket.